Large game and patch downloads are fragile. A dropped connection, a stalled socket or a server hiccup part-way through a file means starting that file again. Sometimes the whole download simply fails. We want each download to pick up where its partial file left off and to recover by itself from passing network faults. It must still give up in a bounded way when a server keeps failing. It must also keep its current guarantees: stay on HTTPS when required, never grow past the size limit, and not treat a short body as complete.

`VerifiedDownload` is the part of the core that fetches a file into a partial path before anything is verified and placed. Callers such as the patch and language-pack flows hand it large files. What I need now is a streaming step that writes into the partial file and copes with interruptions. A single `SendAsync` followed by a copy does not fit: one broken read loses everything received so far. A socket that stays open but stops delivering hangs until some outer timeout fires.

I'll split the work in two. `DownloadAsync` owns the `FileStream` and the retry loop. `RequestAsync` makes one HTTP request from the current file length. The file is opened with `OpenOrCreate` when `retainPartial` is set and with `Create` otherwise, so a caller can choose whether a leftover partial is reused. Each request sends `Range: bytes=offset-` when the file already has bytes. A 206 must carry a `Content-Range` whose `From` equals the offset. If it does not, I truncate the file and throw a transient `NetworkReadException`, so the next request starts clean rather than splicing mismatched bytes. Any other success means the server sent the whole file, so I reset the length to zero and start over. A 416 whose `Content-Range` length equals the offset means the partial is already complete. I report progress and return without an error.

The retry policy has to do two things. It must tolerate a flaky link on a multi-gigabyte file, and it must not loop forever on a dead server. A plain attempt counter can't do both. I keep a consecutive-failure count that resets whenever at least `ProgressResetBytes` have arrived since the last checkpoint. Once the count reaches `RetriesWithoutProgress`, I rethrow the original error through `TransientHttp.RethrowOriginal`. `MaximumRequests` is a hard ceiling on requests overall, enforced in the exception filter. Only errors that `TransientHttp.IsRetryable(error, token)` accepts are retried, and the delay comes from `RetryDelay`. I still need to check that these helpers and constants treat a stall cancellation as retryable and the caller's own cancellation as final.

Stalls are handled per read. Each read gets a linked `CancellationTokenSource` with `CancelAfter(StallTimeout)`, so only a read that delivers nothing for that long ends the request. An `IOException` from the body stream is wrapped as `NetworkReadException`, which makes it a transient fault rather than a file-system one.

The existing guarantees have to hold across resumes. The HTTPS check looks at the final request URI after redirects. The size limit is checked three ways: the announced total, offset plus `Content-Length`, and a running check before each write. All of them throw `InvalidDataException`, which should not be retried. When a total is known and the stream ends short of it, that is a transient `NetworkReadException` and the next request resumes. On success I call `Flush(true)` so the bytes are on disk before verification reads them. I also need to confirm that `BufferSize`, the retry constants and `NetworkReadException` exist or are declared elsewhere in the partial class.

Tests should pin down several behaviours:
- A resumed request carries the right Range header.
- A 200 reply after a partial overwrites rather than appends.
- A 416 with a matching length completes without an error.
- A 206 at the wrong offset empties the partial and retries.
- A redirect to plain HTTP fails.
- Exceeding the limit fails without retry.
- A body ending early leads to a resume.
- A stalled read is retried.
- The no-progress budget resets after enough bytes arrive, yet the request ceiling still stops an endless loop.